The player now opens Blu-ray-style disc images, from a local file or from the WebDAV server, but the test fixture has no disc image. Nothing checks that an image is found and unpacked, that its main video comes out as correct transport stream data, or that an image with no video is handled. The shared media fixture should build a small Blu-ray-like ISO and serve it at the WebDAV root. It should also build a second image that holds no video and is not served. With these, disc playback and the WebDAV listing of images can be tested against real files.

Today the fixture makes one temporary directory, which is both Root and the folder rclone serves. It fills that directory with a videos folder, a music folder, an about.txt and some ffmpeg-made media. Dispose deletes Root. So everything the fixture creates is served, and the listing tests see exactly Music, My Videos and about.txt.

To test disc playback I need a real image. To build one I need a staging tree on disk shaped like a Blu-ray: BDMV/STREAM holding M2TS files, plus an empty CERTIFICATE folder. That tree must not appear in the WebDAV listing, and neither must the image without video. So I split the temp directory in two. A private _folder becomes the parent, Root becomes _folder/served, and the disc staging tree, the novideo folder and novideo.iso sit beside it. Only movie.iso goes inside Root, because the listing test should see it as an ISO entry that can be played. Dispose then deletes _folder, so the staging files are cleaned up along with the served ones. The other option was to build everything under Root and teach tests to ignore the extra entries. That would make the root listing assertion fragile and would serve files that are only scaffolding.

For the streams I use ffmpeg in mpegts mode with mpegts_m2ts_mode set to 1, so the output has 192-byte packets with 4-byte prefixes, as a real disc does. There are two files on purpose. 00000.m2ts runs three seconds with h264 video and ac3 audio. 00001.m2ts runs one second with video only. That way the choice of the largest stream is actually tested and not trivially right. A short GOP (-g 5) and ultrafast keep the file small but full of keyframes. I expose DiscVideoPath so a test can read the M2TS straight from the staging tree and work out the expected TS bytes by taking 188 bytes after each 4-byte prefix. The new test's ExpectedTs does exactly that.

The image is packed with genisoimage -udf -J -R. The result carries ISO9660 with Joliet and Rock Ridge, and also UDF. Since the playback code logs both the ISO9660 and the UDF pass, one image covers both readers. The empty CERTIFICATE folder is a small edge case: a directory entry with no files, which directory walking must not trip on. This adds genisoimage as a dependency of the test environment alongside ffmpeg and rclone. Whatever sets up CI probably needs to install it, and that still needs a check.

The no-video image holds only a readme.txt. Its path lives outside Root, so a test can open it locally and expect a clean failure, with no effect on the served listing. I don't add it to WebDAV, because the listing test fixes the exact entries of the root.

As for what else changes: the WebDAV listing test now expects movie.iso after about.txt in the root, with Kind "ISO" and IsPlayable true. The new disc image tests rely on DiscImagePath for both the source and its length. Tests should pin down that the chosen stream is 00000.m2ts, that the served body equals the stripped TS byte for byte, that every 188th byte is 0x47, and that range requests follow HTTP rules. Everything else the fixture made before keeps its path relative to Root, so existing URLs built through UrlOf stay valid.